After a new virtual switch is created from the host networking page, the test confirms only that the server config holds the switch with vmnic1 bridged. It never checks that the page itself redraws to show the new switch with that adapter. The test should confirm that the page shows it.

Right now the test waits until the server inventory has the "VM Network 2" port group, resolves its vswitch name, and checks that the first entry of the vswitch's spec.bridge.nicDevice is "vmnic1". Then it moves on to the Inventory > Networks check. Nothing asserts that the EthernetVSwitches page redraws. A refresh bug where the data arrives but the page keeps showing the old switch list would pass unnoticed.

I'll add a ClientHarness.WaitFor after the server-side Until. It reads the page's private mSwitches list through the existing Field helper, casts it to VSwitchControl, and looks for any switch whose mAdapters items include an AdapterItem named "vmnic1". I match any switch rather than the one named by the name variable, because the control may not expose the name directly. That probably still needs a look. For this to compile, mAdapters and AdapterItem.Name must be reachable from the test assembly, so the page's visibility may have to change elsewhere. Polling with WaitFor allows for the redraw happening asynchronously.